Tidy the SQL Server connection-string parsing. The server/instance parsing code uses an unclear, partly French variable name and an awkward split on a string converted to a char array. The XML doc for the builder's server parameter says "The database sServeur." These make the code harder to read and the docs look wrong. Parsing behaviour must stay exactly the same.

When the Server value is read, the code splits it on commas into host and port. It then splits the first part on a backslash to get server and instance, and stores that result in sServeur2. The split is written as "\\".ToCharArray(), which allocates an array for a single separator. The name gives no hint that the array holds server and instance. I am renaming it serverAndInstance and using the single-char Split overload. The behaviour stays the same. Element 0 is still the Server. The Instance is taken only when there are exactly two parts, so a value with more backslashes still drops the instance, as the comment says. The Port rule with 0 as the default does not change.

I am leaving the sServeur parameter name alone, because renaming it could break callers that pass named arguments. I am only fixing its doc text, which should say "server". In the related upgrader, name.ToString() is probably redundant there and can be dropped. Existing tests for "host", "host\\inst", "host,1500" and "host\\inst,1500" should all still pass unchanged.